The battle test helpers can only build a map whose enemy spawn point stands on its own. Game modes that fight in waves, such as the ones the new mode tests cover, expect the spawn point to belong to a wave-counting manager, so they cannot be tested yet. The helpers also press fire the moment an enemy appears, before the fight has really started. And they can only find the task screen, not other screens such as a result panel. We need waved maps, a fire press that waits until the game is under way, and lookup of any opened screen by its script.

Right now BuildScene takes only a count. It places one NpcInitPoint 6 m ahead of the hero, unsets and nulls its initM, and gives it a single dr001 tank entry. Prepare passes the enemy count through the recorded SceneLoader. So every battle map the tests build has a lone spawn point with no manager. That suits a normal level. A mode fought in waves probably reads its wave state from the point's NpcInitPointManager, and with initM gone there is nothing to count, so the mode cannot progress or finish.

I'll give BuildScene a waves flag and have Prepare take it as an optional argument defaulting to false, so existing callers keep today's behaviour. When waves is on, I keep the initM that Scene.Build creates, set waveCount to 1, detach its transform from the point, and activate its GameObject after the root and the point are active. I detach it because activating the manager while it still sits under the point would tie its activation order to the point's. Probably it should also be a scene-level object, as it would be on a real map. Setting waveCount to 1 keeps the fight to a single wave, so killing every enemy should still end it. I could build a separate manager object and wire the point into it, but the point already produces one, so reusing it is simpler. I still need to check that NpcInitPointManager does not require more of its fields set.

Firing is the other gap. The existing test sends OnPress to buttonFire right after the first enemy shows up. In the new modes the fight may open with a start prompt, and the player setup now disables infiniteUI and adds a UIInfiniteStartPrompt to it. So the button may not be active yet, and the game state may not yet be Gameing. The new HoldFire waits until GameBTManager exists, buttonFire is active in the hierarchy, and mGameingState is Gameing, and only then presses. The existing test switches to it too, so one path serves both the old and new tests.

For screens, Task() hard-codes UIGameTask. The gold-level test needs to reach a screen like UIGoldLevelOver. I'll generalise the loop into Panel<T>, which searches the children of PublicUIManager's first child and returns the component. Task() then becomes a thin wrapper that returns its gameObject or null, so its callers see no change.

For tests, the existing hero-hits-enemy test should still pass using HoldFire and the non-wave map, with HP dropping by exactly the attack. The new mode tests should show that a wave-built map can be cleared by KillEveryEnemy looping until mNpcSurplusCount reaches zero, and that the expected result screen is found through Panel. A wave map must still spawn its count of enemies. HoldFire must not hang where the state never reaches Gameing, though RunUntil probably has its own limit that I should confirm.